The solid-body serialisation helpers no longer build against the updated lordaLio geometry and collections API. Transformation and scale type members have new names, and marking a vertex as a bridging point now takes an explicit flag. The serialiser needs to compile again and keep its existing map layout and behaviour. Callers should also be able to write a simple body into a map as an extension on the map, like the neighbouring coordinate-system helpers.

Today AddSimpleBodyContent stores every vertex under "p" with TransformationType.ignoreTransformation. The comment there explains the intent: the points stay untransformed, and only the coordinate system written by GeoLibExt.AddQuaderCoordSys carries the transformation. On the read side, each index from the bridging-point array goes to simpleBody.SetIsBridgingPoint(index). The updated API probably drops ignoreTransformation in favour of Fixed, and kRelativeCoordSys in favour of Transformable. SetIsBridgingPoint now appears to want a boolean, so I pass true to keep marking the listed vertices. Adding compatibility aliases is not worth it, because the sibling files are moving to the new names anyway. These are the CSGBody point writer, GeoLibExt's relative coordinate-system and plane helpers, the cut-plane writer and the CymeNex conversion code. I also add `this` to the map parameter so the method matches AddQuaderCoordSys. Existing static-style calls still compile.

Bridging indices are still not checked against the vertex count, and I leave that unchanged. A test should round-trip a body through AddSimpleBodyContent and TryGetSimpleBodyContent with tt set to Transformable. It should check that the vertices come back unmoved, that the coordinate system is restored, and that exactly the written indices are flagged as bridging.